The helper that every species button calls to reset the fish menu has the name `DoAction`, and that says nothing about what it does. It puts the menu back to its list state: it clears every b* selection flag and hides every single-fish info panel. Anyone reading a species handler has to open the helper to understand why it is called before the new species' flag and sprite are turned on. I want the helper renamed so the name says it clears the fish view. All its callers and the comments that mention it should be updated. Behaviour must not change.

Right now every species handler in the partial `Buttons` class has the same shape. It checks `order` against that species' count in `totals`, plays `click`, calls `DoAction()`, sets its own b* flag to true, activates its GameObject, and scales the sprite by the square root of the record's weight times `sizer`. According to its summary, `DoAction` resets the menu to its list state. It clears every selection flag and hides every single-fish panel, so no earlier choice carries over. The call order is important. The reset has to run before the species' own flag and sprite are set, because otherwise it would undo them. Several comments say exactly this and refer to the helper by name.

Nothing is broken. The issue is that the name is generic enough to mean anything. In a class that also has an Esc path and many handlers, `DoAction` tells a reader nothing. `ClearFishView` describes what the method actually does, and the comments next to each call will read correctly once the name in them matches.

I am going with a plain rename and not something bigger that the repetition invites, such as one parameterised handler that takes a flag setter and a GameObject. That refactor would touch every handler's body and raise questions about Unity button wiring and serialised references. It would also put the ordering guarantee at risk, and that is the thing the comments are trying to protect. A rename keeps each handler's statements in the same order, so the reset still comes first. The rename also does not change the method's accessibility. It stays an implicit-private instance method on `Buttons`.

The work spans four partial-class files. The file that defines the method gets the new name, and its doc comment already fits. The two other handler files, one written in `this.`-prefixed style and one in compact style, each need their call sites and their "runs before this species' flag" comments updated. The hunks for those files are truncated, so I should check that every remaining handler there is covered as well. In this file I rename the Snapper comment and every call site from Snapper down to Gurnard.

Since this is a MonoBehaviour, I need to check for string-based references that the compiler will not catch. That means `SendMessage`, `Invoke`, or UnityEvent bindings in scenes or prefabs that target "DoAction" by name. If a button's OnClick were wired straight to it in the inspector, the rename would break it silently. Those bindings probably point at the species handlers and not at the helper, but it still needs a look. The definition's comment also mentions Esc, which probably does its own clearing and not a call to this method. That is worth confirming too, so that no stale reference is left behind.

For testing, a check that the project compiles catches any missed call site in C# code. A behavioural check should confirm that choosing one species and then another leaves exactly one b* flag true and exactly one panel active. It should also confirm that pressing a species whose count is zero plays no click and leaves the current view as it was. Both results should be the same as before the rename.